The device-setup code carries a pile of tiny private helpers that each just trim a string, return their input unchanged, or test one pattern. Several are exact duplicates under different names, and some appear to have no callers left. The async methods also shuffle results through throwaway locals before assigning them. All this makes the recovery and setup logic harder to read and review. I want the class reduced to the helpers it actually needs, with callers sharing one trimming routine. Readable names and straight assignments should replace the noise, and device behaviour should stay exactly as it is today.

Today this part of the class defines TrimValue, TrimInput, TrimOutput and TrimField, which all return their parameter's Trim(). It also has PassThrough and PassThroughText, which return their argument unchanged, and IsNotPackageName, which negates a match against "^package:[A-Za-z0-9_.]+$". The awaited bodies do redundant work too. One stores GetResult() in result2, copies it into b, then assigns Output. Another takes result2 and only later assigns result2.Trim() to result. A third puts the version string in a local before assigning this.Version and comparing it with "250926144031". None of this indirection changes behaviour; it just hides what each step does.

My plan is to delete the duplicate trim helpers and the identity and negation helpers, not rename and keep them. The LINQ pipelines in the partial class files elsewhere should call one shared trimming routine for candidate components and system package lines. Keeping four identically bodied methods invites them to drift apart later. In the state machines I'll assign the awaited result directly: Output gets GetResult(), result gets GetResult().Trim(), and this.Version gets GetResult(). The awaiter reset and the version comparison that follows stay as they are. I'll leave IsValidComponent, NormalizeComponent, IsPlayStorePath, IsUlauncherCodePath and IsExportedEnabled alone, because they carry real logic.

The main risk is a caller I've missed. Before deleting each helper I need a whole-project search for its name, including method-group uses inside Select and Where, and especially for IsNotPackageName and the PassThrough pair. The sibling files that called TrimValue and TrimInput must switch to the shared routine at the same time, or the build breaks. I'm also renaming cryptic locals in those files, such as f to device, fp to stableChecks, and name to uid, so the flows read honestly. That is a rename only, and the conditions and thresholds have to stay byte-for-byte the same.

Tests should pin the behaviour that must not move. Lines with surrounding whitespace still yield trimmed component names. A candidate list that doesn't contain exactly one valid component still takes the same path. The trimmed output path still trims. A version string other than "250926144031", including an empty one, still goes down the same branches.